The complete-profile menu ends at introduction management, so the other e-portfolio screens can't be reached from it: managing communication data, areas of excellence, dependants, qualifying programs and printing the profile. Users have no way into these sections from the profile. The menu should list each of them with a translated title and a fitting icon, and each entry should open its screen in the same way that screen is meant to be shown.

The menu list is a collection of MenuItem objects. Each one has a translated Title, an embedded SVG resource Icon and a MenuAction. Today the last entry is "Introduction Managment", and its action calls SharedStatuses.CompleteProfileTabsContainer.NavigateToView with a new IntroManagement. I'll add five more entries after it. The screens are not all hosted the same way, so I won't push every one through the tabs container. The fields-of-excellence view and the dependants view fit inside the tab container, so they use NavigateToView. The qualifying-programs view probably needs the service page wrapper, so it goes through SharedCommands.OpenViewInServicePage. The printable profile is a standalone page, so it is pushed on SharedStatuses.NavigationService.

Communication data already has a ContactMenuAction() helper. I'll call it and use the action it returns, rather than duplicating that logic. I still need to check that its return type fits MenuAction. I'm reusing existing icon resources, so no new assets are needed. The new titles still need to be checked against the translation resources, because TranslateExtension.Translate may simply echo any key it can't find. A test should confirm that the menu has the expected entries and that each action opens the right view in the right host.